In the menu, buying an item from the store popup a second time sends the purchase to the store twice. The first buy's handler is still attached when the next buy is confirmed. Each confirmed buy should ask the store exactly once, however many buys came before.

Today Button1Click_2ButtonPopup dismisses the popup and calls OnButton1Click_2ButtonPopup, but it never clears the delegates. Whatever the menu subscribes for one purchase prompt therefore stays attached. The next prompt adds its own subscriber on top, and one tap fires both. The other two-, three-button and confirmation handlers do call ClearDelegates, but only after invoking. Simply appending ClearDelegates to the first button would wipe anything the listener subscribes for a follow-up popup, which the purchase flow probably relies on for the OK popup afterwards.

So in every one of these handlers I take the listener into a local, clear, and then invoke it. The current listener still runs, and what it adds survives for the next popup. The level-cleared and one-button handlers keep their subscribers as before. In the test I buy twice in a loop, tapping the item, Popup2Button1 and PopupOK each time. Then I assert exactly two log lines start with "Store: purchase" and that the loaded level is still 1.